Looking up the Torrelio job for a found event file breaks when the file's path does not split on a backslash: a path with no backslash makes the lookup throw, and a different separator can pick the wrong key. The job should be found from the file's actual directory, whatever the path separator.

Right now the event-file branch finds the job by cutting the path at its last backslash and using the part before it as the _fileEntries key. This relies on Windows-style separators. If file contains no backslash, LastIndexOf returns -1 and Substring throws. If forward slashes are used, the cut falls in the wrong place, or fails the same way. Path.GetDirectoryName gives the directory portion with the framework's own separator handling, which is what the key should be. Directory.GetFiles returns paths prefixed by the searched folder, so the directory of the file should probably still match the key it was found under. I'd still check that the folders stored in _fileEntries carry no trailing separator, since GetDirectoryName returns one only for a root directory.

ProcessFile in the executor does the same backslash cut, so it gets the same fix and its comment is updated to match. A test should show that a file under a registered folder still resolves to its job, and that a path using forward slashes resolves correctly.